The ZTB import project does not build. In this part of the import partial class, three older methods collide with same-named methods in ZTBFileImport.8.cs, which match the current entity classes. ImportTBFile also calls the outdated tech-content import routine. The project should compile, and importing a bid file should bring in its technical file through the routine that fits the current entities.

This partial class of ZTBFileImport holds three old methods as well as ImportTBFile. One of them initialises the scoring-standard nodes of a bid file. ZTBFileImport.8.cs declares methods with the same names, written against the current entity properties, so the partial class ends up with duplicate members. I could delete the old bodies. Instead I'll wrap them in #if ZTBIMPORT_V4 with a short comment saying why. That keeps them available for reference, and the symbol probably isn't defined, so they drop out of compilation. ImportTBFile, which stays outside the block, calls ImportTBContent_Tech(tbtechGuidXmlPath, biaoshuFilePath). I'll switch that call to ImportTechFile with the same two arguments. I still need to confirm that ImportTBContent_Tech really is one of the three guarded methods, and that ImportTechFile takes those parameters.

The entity classes also need the members the import partials use. Examples are TouBiaoFanWeiCID and SetBiaoShuPath on PingBiao_KaiBiaoTouBiao, Guid/Org/Type/Path on PingBiao_TB_TechFile, and the W-prefixed aliases on PingBiao_BiaoDuan. A test should import a bid package and check that the tech-file rows are written and that TBR_GUID is still read from the tech XML.